A deathmatch game, for example one the player starts against bots, loads its scene without the water counter. The HUD counter that should show each team's collected water against the amount needed to win never appears. Players have no in-match view of the score, which is the whole point of that mode. The deathmatch scene should contain the counter. It should show "collected/needed" for each team, with the player's own team in the first slot. The other match scenes should stay as they are.

The start code builds each match scene from the string root lists in MatchSceneRoots. MatchRoots(mode) returns a fixed array. It starts with the mode root, which brings the users-data handler and session finisher. Then come the shared roots: time sync, fog, the main camera, messages, the finish control with its camera getter, UiManager and UIController. WaterDefence, DeathMatch and CapturePoints all go through that same list. So no scene gets anything mode-specific beyond the mode root string itself, and UI.UGUI.HUD.UIKillsCounter is never created in DeathMatch.

I could add the counter to the shared list, but water defence and capture points would then get a counter with nothing to feed it. I could also write out the deathmatch array by hand, which would duplicate the shared roots and let them drift apart. Instead I'll give MatchRoots a params tail of extra roots for the mode and append them after the shared ones. That way the existing one-argument calls stay unchanged. Only DeathMatch passes "UI.UGUI.HUD.UIKillsCounter". I'll concatenate with System.Linq.Enumerable using full names rather than adding a using. The doc comment should say that the mode's own roots come last. The counter probably finds the mode and its CollectedWaterController at runtime, so putting it after the mode root seems right, but that ordering still needs a check.

For the test, MatchWorld.Enter has to accept a match type and ask for a game with bots. SpawnMode also has to let the caller write deathmatch's own spawn state: the water needed to win, then each team's water, then no player water. The test should assert that the active scene is "DeathMatch" and that the controller reports team 0's water. It should also check that team0KillsText and team1KillsText read "3/10" and "1/10", swapped when the current user is on Team1.